Saving a MAL pool can hang or crash with a stack overflow when templates refer to each other in a cycle. Collecting the used templates keeps revisiting ones already collected. Each template should be collected once and the walk should then stop. Separately, the option settings XML file is written but never closed, so its handle stays open and the content may not be fully flushed.

In AddUsedTemplates, the parent is added to usedTemplateList only if it is missing, but the method carries on either way. Its existing comment already admits that cyclic child links are not guarded. The base-chain loop also calls AddUsedTemplates on every baseTemplate, even one just found in the list. So any cycle through the template links recurses without end. The simplest fix that matches the comment is to return early when the parent is already in the list, and otherwise add it before going further. Inside the base loop I then recurse only for base templates not yet collected. That drops the separate Add, because the recursive call adds the base itself. Whether a base chain can loop back on itself, which the while loop walks without a check, still needs a look.

In the option settings save path, the XmlModelWriter is created and written but never closed. I add a Close after Write. A test should build two templates that reference each other, save, and check that the call returns with each template listed exactly once. It should also check that the options file can be reopened and read straight after saving.